On the training-system catalog form (Htdtao), editing a record whose code has leading or trailing spaces can be wrongly rejected as a duplicate of itself. When saving a new or edited record fails at the database, the form still behaves as if it succeeded: the cursor can stay busy and a change-tracking entry is written for an update that never happened. Saves should report failure honestly.

In the validation path for an edit, the form only checks for a duplicate code when the typed code differs from the stored Mahtdtao. That comparison uppercases both sides without trimming, but the existence query passed to Common.checkExists uses the trimmed text. So if either the input or the stored value carries stray spaces, the codes look different, the query runs, finds the record being edited, and save is refused. I'll trim both sides before the case-insensitive comparison so it matches what the query searches for. A test should edit a record padded with spaces, keep its code unchanged, and expect validation to pass.

In the save routine, the insert branch only reloads data when its condition holds and otherwise falls through. The update branch ignores the boolean from HtdtaoProvider.Update and always writes TrackChange.WriteTrackChange with the old code. I'll add an else to the insert branch and check the update result. On failure, both reset Cursor.Current to the default and return false, so no tracking entry is written and the caller sees the failure. Tests should force a failed update and confirm that save returns false and no track change is recorded.